Several of the host-driven test classes each set up their own game data folder by hand, and each keeps a private way to read back what the game saved. ShareRateTests, PlayLevelTests, ShopTests and ViewTests all create an ay_data folder, write a first-run eventrecorder.json, drop in category JSON files, and read saved categories with near-identical code. This duplication makes the tests harder to maintain and easy to drift apart. We want one shared way to seed a data folder and read saved categories, used by all of these tests, with the same behaviour as today.

Right now ShareRateTests builds its fixture in its Dir helper. It asks HostRun.NewDataDir for a folder, creates ay_data inside it, and writes apprecorder.json as a Level object with any extra recorder fields appended. It writes eventrecorder.json with FirstRun set to true. When hints is zero or more, it also writes ay_item_recorder.json holding that hint count. A private Saved(dir, category) reads ay_data/<category>.json back and returns an empty string when the file is missing. PlayLevelTests and ShopTests repeat the same setup with small variations. ViewTests already has a more general form: a params list of name/JSON pairs that writes each one after the first-run file.

The cause is plain copy-and-paste between test classes. Every copy has to agree on the folder layout and the first-run marker, so a change to how the game stores data would mean editing four places. ViewTests' pair-list helper already covers every case the others need. I'll move it into HostRun as a public DataDir, and move the read-back helper next to it as a public Saved. Both belong with NewDataDir, which they build on. The alternative the code invites is a shared base class, or one more helper per test class. A base class would tangle with the IDisposable some of these classes implement, and more per-class helpers keep the duplication. A static helper on the existing HostRun is the smallest step.

In ShareRateTests, Dir keeps its signature, so the test bodies don't change beyond the Saved call sites. It builds the apprecorder string the same way as before. When hints is negative it passes only the apprecorder pair. Otherwise it also passes ay_item_recorder with the hint JSON. That keeps the old rule exactly: the item recorder file is written only when hints >= 0, and not at -1. This matters because one test asserts that Saved for ay_item_recorder is the empty string. That only holds if no such file was seeded and the game wrote none. Every call to the class's private Saved then becomes HostRun.Saved(dir, ...), with identical semantics, including the empty string for a missing file.

There are two edge cases to keep in mind. First, DataDir walks its arguments in pairs and indexes i + 1, so an odd-length list would throw. Every caller passes proper pairs, and ShareRateTests always passes two or four arguments. Second, the order of writes changes. eventrecorder.json now comes before the category files rather than after apprecorder.json. These are separate files, so the order shouldn't matter. apprecorder keeps its exact content, including the level and the appended recorder fields.

Beyond this class, PlayLevelTests' Dir shrinks to a single DataDir call, and its Saved calls switch to HostRun.Saved. ShopTests' OutOfHints passes apprecorder and ay_item_recorder pairs. ViewTests drops its local Saved builder and calls HostRun.DataDir at each spot. Some of these files may no longer need System.IO imports afterwards, which is worth a look.

No new test is needed. The existing assertions pin the behaviour down. The ShareRateTests facts check saved apprecorder fields such as FBShare/TwitterShare, QuCmpl/HaveClickRate, RateBPopTime and HaveClickEmailWithRate. They check the hint counts written to ay_item_recorder. One fact checks the empty result when no item recorder exists. If all of these pass unchanged across the four classes, the shared helpers reproduce the old fixtures exactly.